The customer-creation validation loops over deserialized contacts with a variable called `index`. The name suggests an integer position rather than a contact object, which makes the checks on name, department type and position type misleading to read. Rename it so the code says what it holds.

When adding a customer, the code deserializes `param.contacts` into a `List<ContactsModel>` and walks it with `foreach (var index in contactList)`. Each iteration checks that `name` is not blank, that `deptTypeId` is not 0 and that `positionType` is not 0. For each failure it returns a specific `ResultData.Fail` message. The logic is fine. The trouble is the variable name: `index` reads like a loop counter, so `index.name` looks odd and slows anyone checking the validation. I'll rename it to `contact`, which matches the element type and the "客户联系人" wording in the messages.

This is a pure rename. The conditions, the order of the checks and the messages stay as they are. If the variable is used further down in the loop body, those uses need renaming too, and the compiler will flag any I miss. Behaviour doesn't change, so existing tests for the missing-name, missing-department and missing-position cases should still pass untouched.